In the graph control, a single key press on a focused scroll bar sometimes scrolls twice. Also, zooming can leave the scroll bar's Maximum and LargeChange stale when Value happens to already match, so the bar no longer reflects the visible range. Both need fixing so scrolling and zooming track the grid correctly.

Right now the scroll bar's IsInputKey and ProcessDialogKey overrides each call ScrollZoomController.OnKeyDown(keyData) and then return false. Both overrides can run for the same key, so one press probably reaches the controller twice and scrolls twice. I'll drop the calls from both overrides and keep them returning false. Key handling then has to come from a single path, probably the regular key-down event, and I still need to check that the bar actually gets keys that way. A test should focus the bar, register a receiver, press one key, and expect exactly one command.

The range update returns early as soon as Value equals ScrollMaxCount − WindowMaxCount. On a zoom from the coarse division to the fine one, Value can stay at 0 while Maximum should change, for example from 9 to 24, and the early return skips that. I'll skip the update only when Value, Maximum (ScrollMaxCount − 1) and LargeChange (WindowMaxCount − WindowMinCount) all already match. A test should zoom in and check that Value is 0 and Maximum is 24.